The API-user config validator hard-codes its upper limits: 365 for the planning days limit and 72 for the reserve interval limit. These bounds belong to the integration API config model, so the validator can drift from the model. The UI should validate against the model's own maximums.

Right now IntegrationApiConfigValidator checks DaysLimit with InclusiveBetween(0, 365) and ReserveIntervalLimit with InclusiveBetween(1, 72). Both upper bounds are bare literals. If the business layer ever changes what it accepts, the dialog will quietly accept or reject the wrong values. The nearby view models are being moved off magic numbers too. The HistoryDaysLimit default and the week/weekday codes are switching to named values from the BL model and enums. So I want this validator to read its maximums from IntegrationApiConfig in MediaIntegration.BL.Models.Configs, using MAX_DAYS_LIMIT and MAX_RESERVE_INTERVAL_LIMIT. That means adding the using for that namespace.

I'm leaving the lower bounds (0 and 1) and the HistoryDaysLimit range (0 to 180) as they are for now. I should still check whether the model exposes a matching maximum for history. A test should pin that DaysLimit and ReserveIntervalLimit accept values exactly at the model constants and reject values one above them. It should also pin that the existing lower bounds still hold.